The results code that reads the kernel's W1x and W1y load-increase values no longer matches how the kernel interface exposes them, so it fails to build. Both values should still be read in the display surface unit.

Right now both values are fetched by calling W1x(unit) and W1y(unit) on the load-increase object, passing MeasurementService.AsSurfaceUnit. Each result is wrapped with MeasurementBase.Create in that same unit, so the stored value reads back unchanged while the unit stays the same. The kernel interface probably now publishes these as parameterized properties rather than methods. W1x looks like it has become the default indexer, and W1y a property that takes an argument. C# has no direct syntax for the second kind, so it has to be reached through its get_W1y accessor. That form reads a little oddly, but it is the only way to call it, and I won't add a wrapper layer just to hide it.

The fix is to read W1x through the indexer and W1y through get_W1y, keeping the unit argument and the Create call as they are. That way the comment about the unit still holds. kx and ky keep being read as plain properties. I still need to check any other callers of W1x and W1y for the same mismatch.

A test should give the fake load-increase object values for both accessors. It should then check that m_wx and m_wy come back in the current surface unit and are not swapped. The proxy used in the tests strips the "get_" prefix, so W1y is keyed as "W1y". The indexer is probably keyed as "Item", which is worth confirming.